The settings form's handlers for the decoder channels compare byte fields against literal codes with an explicit byte cast on every literal. This happens for the track and volume global-control flags, the screen ratio, the TV output format and the video aspect. The casts add noise across several nearly identical methods and make the mapping tables harder to scan and compare. I want these comparisons written against plain literals, with exactly the same behaviour. The same codes must still select the same checkbox or radio button for each channel.

Right now every check in this area reads like `x.Equals((byte) n)`. This covers `trackGctrl` and `volumeGctrl` against 1, `ratio` in `GetScreenRatioRB` against 0 and 1, `fmt` in `GetTvfmtRB` against 0x19, 0x1b, 0x1c, 30 and 0x20, and `aspect` in `GetVideoAspectRB` against 1 and 2. Each match picks an entry from a per-channel `RadioButton` array indexed by `decoderCh`, or sets a checkbox's `Checked`. The casts are the only clutter. The logic itself is a straight lookup that I don't want to touch.

The one thing to get right is overload resolution once the cast is gone. `byte` offers both `Equals(byte)` and `Equals(object)`. A non-constant `int` argument would go to `Equals(object)`, get boxed as an `int`, and always compare false, which would quietly break every branch. That doesn't happen here because each argument is an integer constant that fits in a byte. An implicit constant conversion from `int` to `byte` exists, and `byte` is the better conversion target than `object`. So the compiler still binds `Equals(byte)`. Every literal involved, including 0x20 and 30, is within byte range, so this holds for all of them. Writing `==` instead would also work and is arguably more idiomatic. I'm keeping `Equals` so the edit stays minimal and the surrounding style stays consistent. Pulling the codes into named constants or a dictionary would be a larger restructuring than this cleanup calls for.

Nothing else needs to change. The method signatures, the button arrays and the fall-through paths after the last `if` stay as they are. The `param` offsets used to read `track`, `volume` and the two Gctrl bytes are also untouched. The edge to watch during future maintenance is that someone might later replace a literal with an `int` variable or an out-of-range value. That would silently switch to the `object` overload, so it's worth keeping in mind.

A test should pin down the mapping. For each channel index 0 and 1, feeding each known code should return the expected button: ratio 0 and 1, format codes 0x19, 0x1b, 0x1c, 30 and 0x20, and aspect 1 and 2. An unknown code should still take whatever fall-through path exists. A Gctrl byte of 1 should check the box. Other values should leave the box unchecked, or do whatever the existing else-branch does, which still needs a look. Checking the compiled IL for a call to `Byte.Equals(Byte)` would confirm the binding directly.